The surface reconstruction page of the system configuration window only carries the volume size and the number of octree levels between the window and the HandyScan reconstruction process. The other reconstruction settings on that page (envelope size in voxels, segmentation threshold, tangent filter size, tangent filtering level, curve registration, facets spike filter and filling positioning features) are not loaded from or written back to the process. Applying should store them, and Cancel followed by reopening should show the applied values again, the same way the volume size already behaves.

Right now UpdateInterface copies two things from mpProcess into the controls: the volume size, clamped to the up-down's Minimum and Maximum, and the resolution level as the octree count, also clamped. After that it shows the debug bounding box. UpdateParameters goes the other way and only calls SetVolumeSize and SetResolutionLevel. The other controls on this page, such as mpSegmentationThresholdUpDown and mpCurveRegistrationCheckBox, are never read or written here. So edits to them either never reach the process or are never shown again from it. That breaks the Apply/Cancel contract the comments describe, where unapplied edits are dropped.

The process exposes these values as a SurfaceReconstructionBase.Parameters object through SurfaceReconstructionHandyScan.GetParameters. There is no per-field setter like the volume size has. In UpdateInterface I fetch that object and assign each field to its control: the five numeric and trackbar values and the two booleans. In UpdateParameters I fetch it again and write the control values into its fields, casting the decimal up-down values to int. The trackbar already gives an int. This only reaches the process if GetParameters returns a reference the process keeps, not a copy. Parameters is probably a class, but I still need to check that. If it turns out to be a struct or a copy, I need a set call instead. I am not adding new setter functions for each field. The parameters object already groups these values, and one fetch is simpler.

Unlike the volume size, I assign the parameter values directly, without clamping to Minimum and Maximum. If a stored value falls outside a control's range, a NumericUpDown or TrackBar throws when Value is set. So I still need to look at the designer ranges, for example the spike filter trackbar's bounds, and make sure they cover whatever the process can hold. Otherwise I clamp them the same way. The new code goes inside the same guard block as the existing two settings, so the null check on the process applies to it as well.

I also update the XML comments on both methods so they mention the other parameters along with the volume size and octree levels.

The existing system window test already types a volume size, applies it, types another, cancels, reopens, and checks for 200. I extend it with mpSegmentationThresholdUpDown: set it to 8 and apply, set it to 9 and cancel, then assert it shows 8 after reopening. That checks both directions for one representative parameter. It shows the value actually went into the process and came back out, and that the cancelled edit was dropped.